The word puzzle minigame no longer builds against the current engine. The engine's per-frame update now receives a time span rather than a game-time object. State transitions and the vertical text-alignment option go by new names. The shared minigame base class no longer uses its cryptic single-letter name for the per-player score array. This file still uses all the old forms and also imports a namespace that is no longer valid.

The minigame should compile again and play exactly as before. That means the same scoring, score display, end-of-game text and transitions to the message and finished screens, so it keeps working alongside the other minigames being moved to the same API.

Today the word puzzle game overrides Update(GameTime) twice: once on the game object and once on its playing state. The state adds gameTime.ElapsedSeconds() to mg.playingTime every frame. The controls text is aligned with VerticalAlignmentType.Middle. State changes go through Switch(typeof(GameFinishedState)) and Switch(typeof(IntroductionState)). Scores are read and written through mg.j, which is inherited from the minigame base class. The file also has `using TheGame;` even though the code uses TheGame as a type through TheGame.Get. The engine and the base class have moved on, so none of this compiles now.

The cause is an engine-wide API change plus a rename in the shared base. Update now takes a TimeSpan. Switch has become Shift. The alignment value Middle is now Center. The base class field j has become playerScores, which is what GameFinishedState compares to pick a winner. The using directive has to go too. TheGame is used here only as a type, and a using directive without an alias can only import a namespace, so that line probably stops resolving once the old namespace is gone. The sibling minigame files are going through the same migration, and I want this file to match them.

I'll do a mechanical rename here and nothing more. I could add a small adapter in the base class that still exposes a GameTime-shaped overload, or keep j around as an alias for the renamed array, and avoid touching this file at all. I don't want that. The other minigames are being moved straight onto Update(TimeSpan), Shift and playerScores, so shims would leave two names for the same thing. The single-letter name is exactly the unclear part I want to remove. So both Update overrides switch to the TimeSpan signature and pass it on to base.Update. Playing time is accumulated with timeSpan.TotalSecondsF(). The two transition calls become Shift. Every j access becomes playerScores, covering the score labels, the end text and the word-score accumulation in verify().

The thing I most need to keep unchanged is behaviour. TotalSecondsF() should give the same per-frame seconds as a float that ElapsedSeconds() gave, so playingTime keeps advancing at the same rate. That is an assumption, and I should confirm it against the extension's definition. Shift should keep Switch's meaning, including how IntroductionState later returns to this state as its nextState. I need to check that in the state machine component. Center should render the controls text just as Middle did. The score display has two branches: one writes to scores[I] from playerScores[I], and the other writes to scores[1] from playerScores[0]. Those index pairings must stay as they are, so the rename changes nothing about which slot each player's score appears in.

Beyond this file, the base class rename has to land together with this edit, along with GameFinishedState's winner comparisons. The other minigames that read the score array or override Update need the same treatment, so the build goes green only when all of them are done. I should also check that nothing else in this file still refers to the old names after the edit.

To test, the project should build cleanly. Then a single-player session should show the word score, the long word bonus when one applies, and a running total that matches what the labels show. The finished screen should report that same total, and playingTime should grow at real-time pace. In a two-player session, each player's points should go to their own label. GameFinishedState should name the player with the higher score or report a draw when the scores are equal, and both the message screen and the finished screen should still be reached and left as before.